The sales document-type service has one getter per document character (DEX, FVSM, FVS, FVW, SKO, SKW, PAR, SRS, REX, RUS, WDT and the correction characters DXK, PRK, SRK, RKS, RXK, FVMK, FKS, FKW, SKK, SKWK, WKS, WDTK). Each getter passes a bare integer such as 46, 124 or 120. These numbers mean nothing to a reader, are easy to mistype, and can drift from the character definitions used elsewhere in the project. Each getter should instead refer to its document or correction character by name, from the project's shared definitions. Every method must keep returning exactly the same document types as it does now.

Right now each Get…DocumentTypes method in this service is a one-line wrapper around GetDocumentTypes(int documentCharacter). The only thing that changes from one method to the next is a hard-coded integer: 46 for DEX, 124 for FVSM, 40 for FVS, 101 for FVW, and so on down to 120 for WDTK. The method name is the only hint about which character a number stands for. Nothing ties 45 to DXK except that the two sit next to each other. If someone renumbers a character, or copies a method and forgets to change its number, the compiler has no way to notice.

The project probably already has named definitions for these characters. I plan to use two enums: enumSupportedDocumentCharacters for the base sales documents and enumSupportedCorrectionCharacters for the corrections. Every member name matches the suffix in its method name. The base/correction split follows the natural grouping: DEX, FVSM, FVS, FVW, SKO, SKW, PAR, SRS, REX, RUS and WDT are documents, and DXK, PRK, SRK, RKS, RXK, FVMK, FKS, FKW, SKK, SKWK, WKS and WDTK are their corrections. I still need to open both enums and confirm that every member exists under exactly that spelling.

I am choosing to keep GetDocumentTypes taking an int and cast at each call site with (int). The alternative is to change its parameter to an enum type. That does not work cleanly, because two different enums feed the same method. It would mean either an overload per enum or a change to a public signature that other callers may rely on. Casting keeps the public surface untouched and limits the change to the argument expressions. I am also leaving GetDocumentTypes itself alone.

The real risk is a silent value change. Each enum member's numeric value has to equal the literal it replaces. Otherwise a getter starts returning a different set of document types with no compile error. I need to check each pair against the enum definitions: DEX 46, FVSM 124, FVS 40, FVW 101, SKO 134, SKW 150, PAR 50, SRS 79, REX 126, RUS 42, WDT 114; DXK 45, PRK 51, SRK 80, RKS 43, RXK 127, FVMK 125, FKS 41, FKW 102, SKK 135, SKWK 151, WKS 118, WDTK 120. Two more things can go wrong. An enum member may be missing an explicit value and rely on its ordinal position, which would almost certainly give a wrong number. And a name may be attached to the wrong enum, for example a correction character placed in the documents enum. Either of these is a mismatch I have to catch before it reaches callers.

Beyond that check, nothing else should need to change. The method names, return types and the shared GetDocumentTypes path all stay as they are. The only new dependency is that this file must see the namespace declaring the two enums, so I need to confirm a using directive is present for it.

A test should pin down each mapping as an explicit pair, for example that (int)enumSupportedDocumentCharacters.DEX equals 46 and (int)enumSupportedCorrectionCharacters.WDTK equals 120, across all twenty-three characters. That way a later edit to either enum fails loudly. If there is a seam for faking the data source, I would also assert that each getter passes the expected integer to GetDocumentTypes. That confirms the behaviour is identical to the literals it replaces.